The identity tests build a save manager by hand and poke the Facebook sign-in dialog and the message queue directly. They never go through the game's real start or its real dialogs, so they cannot check what a player sees. The start-up helper they share can only start a new install on a fresh data folder. It cannot quit and come back on the same data, so there is no way to test that a previous Facebook session is restored on the next start. We want tests that start the game the way a player does, answer the dialogs that are really shown, and restart on the same data.

Today `GameStart.Run` resets the engine, points it at the server stand-in, and picks a new temp data folder. It clears the `initialized` flag on `InitializationScript` and the `abstractInstance` on `AbstractSaveManager`, loads `GameSplashScene`, and steps until a save manager and a user ID exist. Every call is a fresh install. I'll split the body into a private `Start(dataPath)` and keep `Run` as the fresh-install entry point. I'll add `Restart`, which calls `Engine.Quit()` and then starts again on the current `Engine.DataPath`, so whatever was saved on disk is there for the next launch.

Several pieces of state outlive a reset and would leak between starts. Messages queued in `MessageQueue.GameMessages` and `SystemMessages` need clearing first. `IdentityProviderFacebook.Instance` is a singleton that has to be rebuilt through its non-public constructor, so the restarted game reads the persisted session instead of the old live one. A fresh install should also not inherit a Facebook login from an earlier test, so `Run` calls `FB.LogOut()` before starting. `Restart` deliberately does not call it, because restoring that session is exactly what the test checks.

The tests need to find and answer real dialogs instead of digging into the queue's private `messages` list, so I'll add `ShownDialog(name)`. It steps the engine until some `Dialog` whose name starts with the given prefix exists, asserts with a message naming it, and returns the dialog. Prefix matching matters because instantiated objects probably carry suffixes. The 3000 limit on `Engine.StepUntil` keeps a missing dialog from hanging the run. The identity tests then switch to `Run`, answer `TutorialOrLogin` and then `Dialog`, and check the sign-back-in dialog. The restart test pins down that the linked ID and the player name survive `Restart`. Since these tests share engine statics, they belong in one collection.